In the scan setup code that pushes the printer options to the plugin, the flag holding the result of the PrinterString and PrinterExpression calls is named `b`. That name says nothing about what it means. It should read clearly as "the plugin accepted the option" so the chained check is easy to follow. Behaviour must not change.

Right now the code calls pluginSetOption on scanSettings.ActualSettings with "PrinterString". If that returns true, it calls it again with "PrinterExpression" using scanSettings.PrinterString.Expression. It reuses the same local `b` for both results. If the final value is false, it builds the ErrorOptionValue message naming PrinterString and sets isRunning to false. The comment above already spells out that contract. The variable name `b` does not support it, so a reader has to work out that it means acceptance by the plugin.

I'll rename `b` to `accepted` and leave the structure alone. I'm keeping the short-circuit, so PrinterExpression is sent only after PrinterString succeeds, and keeping the single error path. Splitting it into two flags or two error branches would change which error gets reported, and this is only meant to improve readability. It is a pure rename of a local, so no other code is affected. Existing tests for a refused PrinterString or a refused PrinterExpression should still see the same error and isRunning cleared.